The version string "1.3.0-rc38-qb1r" is hard-coded as a literal in many places: the restore version warning, backup and security manifests, audit rows, support reports, the About box and LAN responses. Every release needs a hunt through all of them, and a missed copy reports the wrong version. All of these should read the version from one source.

In AccountingControlsView, the restore path compares verification.AppVersion against the literal "1.3.0-rc38-qb1r". The same literal is interpolated into the warning text. Other services repeat it too: BackupService's manifest, SecurityRecoveryService, AuditService, MobileFieldOperationsService, LanDesktopTransportService, SupportDiagnosticService and the About dialog. If one copy is bumped and another is not, a backup stamped by BackupService can trip the mismatch prompt on restore in the very build that made it. I will add a single AppVersion.Current and point every site at it, so the comparison and the message use the same value. That is simpler than stamping the version per file at build time. The empty-version skip stays as it is.

AuditService's comment notes that the version is stored and hashed per row, so only new events change. Existing hashes stay valid. Other copies of the literal probably remain elsewhere and still need a search. A test should check that a manifest written by BackupService carries AppVersion.Current and that restoring it raises no version prompt.